When the instrument prices fail to load after the player reaches the map HUD, the wait popup stays open forever and nothing explains why. The wait should close and an OK dialog should say the prices are unavailable and give the error, so the player is not stuck.

Today popup_mapHud handles the GetMarketData response only when it succeeds. On failure nothing closes commonWaitPopup, so the player is left behind a wait popup that never goes away. The same gap probably exists in the contests lobby and in chat polling, which I am fixing alongside this. The HUD already unsubscribes the banking and user data managers in transitionOutCompleted. If I rely on the instruments manager's DataReady to reach HandleUserOperationResponse, I should unsubscribe it there too, so a dismissed HUD does not keep receiving replies. Where that subscription is made still needs a look.

For the fix I add an else branch that calls closeDialogThenShowOk on commonWaitPopup, titled "Prices Unavailable", with response.Errors in the body. I prefer this to a silent retry because it matches the pattern I am using for contests. The test goes from the welcome dialog to the HUD, fires GetMarketData through the instruments manager, and runs until idle. It then asserts that the headings are popup_okDialog over popup_mapHud with no wait popup left, and that the title label reads "Prices Unavailable".